The class that tracks the second-level pages the back button closes is named BackButtonContrils, a misspelling of "Controls". This makes it hard to find and awkward to read. It should be spelled correctly everywhere it is used, with no change in behaviour.

Right now BackButtonContrils holds one static list, m_SecondType, of the second-level pages that are open. HealthViews adds its gameObject to the list in Start and removes it in OnClose. The view test checks the list before and after the health tip closes. The only problem is the misspelled class name. It leaks into every call site and makes searching for "Controls" miss it. I'm renaming the class rather than adding an alias or a wrapper, because a second name would keep the typo alive.

The class moves to a correctly named file and becomes BackButtonControls. m_SecondType and its initializer stay as they are. Each reference has to follow: the Add and Remove calls in HealthViews, and both Contains and DoesNotContain checks in ViewTests. Any other users of the old name probably exist and still need a search, because anything missed will fail to compile. The existing test already pins the behaviour: the object is in the list after one frame and gone after OnClose. It needs only the rename and no new assertions.